In the AADB window, the handler for saving the termination panel connector list is named as an import, and the handler for loading one is named as an export. The names should match what each handler does, so the wiring and later maintenance are not confusing.

ImportTxtBTN_Click opens a Microsoft.Win32.SaveFileDialog with the default name "Termination_Panel_Connectors", so it writes the connector list out. ExportTxtBTN_Click opens an OpenFileDialog with the default name "Document", so it reads a list in. Each name says the opposite of what the method does, which makes it easy to wire the wrong button or to edit the wrong method. I am renaming both handlers after the actual operation: save and load the connector list. I leave the bodies untouched because the behaviour itself is right.

Swapping the two bodies between the old names would not help. "Import" and "export" would still be vague, and the XAML bindings would need to move anyway. The Click attributes in the window's markup probably still point to the old names. They need to be updated, or the build will fail. I should also check for any other references to the old names. A manual check should confirm that the save button opens a save dialog and the load button opens an open dialog.